The game components are full of casts that do nothing: values are cast to types they probably already have. This clutters the code and draws analyzer warnings. We want these casts removed throughout the components while game behaviour stays the same.

In the Winkle group placement, the code casts the result of FindFreeWinkle to Winkle. That method probably already returns a Winkle, so the cast adds nothing. When the pool is used up, the result is null, and null passes through with or without the cast, so the null check that skips the rest of the group still works. The maxDistance line casts LevelManager.LevelDifficulty to float. The result is assigned to a float without any other change, so LevelDifficulty is probably already float and the arithmetic stays the same. I am only dropping the casts. I leave FindFreeWinkle's signature alone and do not switch to an `as` conversion, because either would go beyond a no-op cleanup.

The same sweep covers the other components. There are GameEntity casts on the rock and pillar list Add and Remove calls, a ToString call on what is already the score string, and a double cast inside Math.Sin. Whether each one is truly redundant still needs a look against the declared types. The main check is that everything compiles cleanly. Beyond that, a test with a fixed seed should place the same Winkle groups in the same spots as before.